The firmware update routine talks to the sensor through bare numeric register addresses and special function codes: 1032 for the firmware version (read both before and after flashing), 1048 for the bootloader version, 4288 for writing the operator code, and 4 for the finalize transfer. These magic numbers are hard to read and easy to mistype, and they can drift from the rest of the Modbus register map. I want every one of these calls to refer to the named register and special-function definitions, with exactly the same runtime behaviour as today.

Right now the update flow calls `_sensor.ReadRegister(1032U, 8U)` twice, once for the current firmware version and once for the updated version after flashing. It calls `ReadRegister(1048U, 8U)` for the bootloader version, `WriteRegister(4288U, data, false)` to set the operator code, and `TransmitData(4U, false)` to finalize the special function transfer. A reader has to rely on comments or outside documentation to know what each number means. The two firmware-version reads also repeat the same literal, so the two could silently stop matching if only one is edited.

I'll replace each literal with its named counterpart: `QuasavelSensorsModbusFwVersion` for both firmware-version reads, `QuasavelSensorsModbusFwBootloaderVersion` for the bootloader read, and `QuasavelSensorsModbusSetOperatorCode` for the operator-code write. The finalize call becomes `(uint)SpecialFunction.FwUpdateFinish`. That cast means the special-function codes are probably an enum whose underlying values have to be converted to the `uint` that `TransmitData` takes. The register names are probably existing constants, since this file is the only one changing. I still need to confirm they are reachable from this class and typed so they fit `ReadRegister` and `WriteRegister` without a cast. I could have defined local private constants in this class, but that would just make another copy of the register map. Referring to the shared names keeps one source of truth.

This only works if each name resolves to the value it replaces: 1032, 1048, 4288 and 4. I have to check that against the definitions. If any of them differ, the change would quietly send traffic to the wrong register, for example writing the operator password somewhere else or sending the wrong finalize code. Everything else stays as it is: the register count of 8, the `false` flags, the error-code handling (72, 64) and the rule that `finalizeResult` only overwrites `res` when `res` is still 0.

No other call sites need to change for this. The comment that names register 1032 could refer to the constant instead, but the comment isn't wrong. A test should use a mocked sensor and assert the exact address passed on each call: 1032 for both version reads, 1048 for the bootloader read, 4288 for the operator-code write and 4 for the finalize transmit. Those assertions should hold through a full successful update and the error paths.